The purchase-receipt save path builds its entry-line and serial-number SQL by pasting escaped text (barcode, batch number, production and expiry dates, note, source and order bill numbers, serial numbers) into quoted literals. Other stock documents already pass these text values as command parameters, and the shared entry and serial-number statement templates are being reduced to a single form that expects parameter names in the text positions. Purchase receipts need to follow suit. Saving should keep working for lines with and without a source bill, with serial numbers, and with values that contain apostrophes or other awkward characters.

Today, for each line in `con`, this method runs the text fields through `OthersOutStockOperatorDal.SqlText` and hands the results to `string.Format` over `SqlRemark.Insert_ICStockBillEntry_Sql` and `SqlRemark.Insert_SerialNO_Sql`. Those templates currently put the values inside single quotes. The whole batch then goes out as one `SqlCommand` built with `Command(sbSQL.ToString())`, with no parameters at all. Numeric fields go through `SqlNumber` and are inlined, and I am leaving those as they are.

What forces the change is the template rework. The quoted-literal variants are going away, and `Insert_ICStockBillEntry_Sql` and `Insert_SerialNO_Sql` now take bare tokens in positions {5}, {10}, {12}, {13}, {18}, {19}, {25} (entry) and {6}, {7}, {10} (serial). The template comment says those slots expect a parameter name or `''`. If this method kept passing escaped text, the values would land unquoted and the SQL would break. So I need to switch to parameters rather than re-quote by hand. Parameters also match what the sibling DALs already do with `"@FBatchNo" + i` and similar names.

The plan is to keep a `List<SqlParameter>` next to `sbSQL`, register per-line parameters with index-suffixed names, and pass `ps.ToArray()` to `Command`. I need to check that a `Command` overload taking parameters exists in this class, the way it does for the header insert. Barcode, batch, production date, expiry date and note get added for every line, with null mapped to "". Source bill number and order bill number are only referenced in the source-bill branch, so I register them there. The non-source branch has to pass the literal `"''"` for {5} and {18}, since the template no longer supplies quotes. Serial numbers need a unique name per value. I'll switch the `foreach` to an indexed loop and name each value `@FSerialNum{i}_{j}`. The serial insert reuses the line's `@FBatchNo{i}` and `@FKFDate{i}` instead of re-escaping them.

A few edge cases need care. The source branch previously used a local `sourBillNo` for {5}. Binding `con[i].FSourBillNo` directly is probably the same value, but I should confirm that. That field has no `?? ""` guard, so I also need to check how `P` handles null: it should become `DBNull` or an empty string, not throw. Adding the per-line parameters before `CheckStockPlaceIsOK` is harmless, because a failed check returns before anything is executed. Serial-number lists are already filtered to non-empty entries, so `j` stays dense. One open risk is that a receipt with many lines and many serials could run into SQL Server's per-command parameter limit. I should look at realistic document sizes.

Other callers need to move with this. Any code still using `Insert_ICStockBillEntry_Param_Sql` or `Insert_SerialNO_Param_Sql` has to switch to the unified names. Any call site still feeding quoted text into these templates would break silently. I should search the project for remaining uses of both templates and of `SqlText` feeding them.

Tests should save a receipt with and without a source bill, with several lines, and with several serial numbers per line. They should include values containing apostrophes in the note, batch, barcode and serial fields, and empty or null values for each text field. They should then read back `ICStockBillEntry` and `ICSerial` to confirm that the stored text is exactly what was sent, that the serial rows link to the right entry, and that lines without a source bill store an empty source and order bill number.